Pasting LIN translation table entries from the clipboard does not leave the configuration marked as edited. The window title shows no unsaved-changes star, and the user can close or switch projects without being warned that the pasted entries are unsaved. A paste that actually adds entries should leave the configuration flagged as edited. An empty paste should still leave the flag alone.

The paste handler deserializes a LINTranslationTable from the clipboard payload. If it holds any entries, it calls DataManager.OnDataItemEdited straight away. It then appends each entry to the store's TranslationTableEntries and calls DataManager.PostLoad so that TestData sees the table in its post-load state. The comment I am adding records that PostLoad clears the edited flag, so the flag set before it is lost by the time the paste finishes. That explains why the title and any listeners on ConfigurationEditedByUser never show the paste as an unsaved change.

The simplest fix is to move the guarded OnDataItemEdited call so it runs after PostLoad and before TestData. I am not changing PostLoad, because resetting the flag is probably correct when a file is loaded, and other callers likely depend on that. I keep the `Count > 0` guard, so an empty payload still does not mark the data dirty. It still clears the selection, since newEntry stays null. I also need to add the using for Seldelio.ZENDAVIK.Support in this file. A test should paste a non-empty table and check that ConfigurationEdited is true afterwards. It should also paste an empty table and check that the flag keeps its earlier value.